The pause menu's brightness and mouse sensitivity sliders carry type casts that do nothing, and similar casts appear in other gameplay scripts. They clutter the code, raise redundant-cast analyzer warnings, and make it harder to spot the casts that do change values. They should go, and the menu and its controls must behave exactly as before.

GUI.HorizontalSlider already returns a float, so the (float) in front of the brightness slider call converts a float to a float. The value passed in for the sensitivity slider is also cast to float. That argument is a float parameter, and whether mouselookFPS.sensitivityX is an int or a float, C# converts it implicitly, so that cast does nothing either. I drop both. The (int) on the sensitivity slider's return value is different: it truncates, and it is what keeps sensitivity in whole steps from 1 to 7, as the comment says. It stays. The brightness range of 1 to 3, the push to the Tonemapping exposureAdjustment on every draw, and the copy of the FPS X sensitivity to both camera axes all stay as they are.

The same cleanup goes through the other scripts. There is the int cast on the button rectangle, the cast before an as in the debug script, (float)0.1 written as 0.1f, the int cast around Mathf.RoundToInt, and the float cast on Random.Range. None of them should change results. A quick check should confirm that moving the sensitivity slider still snaps to whole steps and that brightness still updates the exposure.